After logging out and back into a world, ward pins no longer show on the minimap. The wards are still loaded from the save, but the new session's minimap stays empty of their pins. Every session's minimap should show a pin for each ward.

The postfix on Minimap.UpdatePins keeps s_wardPins, a static dictionary from ward ZDOID to the PinData it added. Being static, it outlives the Minimap it was filled against. After leaving a world and starting another session, a fresh Minimap exists with no pins on it, but the dictionary still holds entries for the saved wards. The ZDOIDs come back unchanged from the save, so the code probably treats those wards as already pinned and never adds pins to the new map.

My fix is to remember which Minimap the cache belongs to. At the top of the postfix, before the Enabled check, I clear the dictionary when __instance differs from the stored one. I put it before that check so the disabled path also works against the right map. I prefer this over hooking logout or world teardown because detecting the new instance is self-contained and needs no second patch. The test should leave the world, start a new one, restore the saved ward's ZDO, spawn a player, and assert the new minimap shows exactly that ward's pin at its position.